When the server pushes updated achievement progress as stages are cleared, the client ignores it. The counts shown stay stale until something else refreshes them. The client should take that unsolicited push and update the affected achievements' counts so that progress stays current.

The packet dispatch switch in GamePeerListener sends each EPacketID to a handler. For achievements it routes PID_ACHIEVEMENT_REWARD_ACK and PID_ACHIEVEMENT_IS_DAILY_INIT_ACK, but it has no case for PID_ACHIEVEMENT_CHANGE_LIST. The server sends that packet on its own, with no request behind it, so today it goes unhandled. The fix is a case beside the other achievement entries. It calls a handler that parses a P_ACHIEVEMENT_CHANGE_LIST and passes its Data string (something like "i101c3i205c10") to AchievementManager.ChangeAchievementCount. Because this is a push and not an ack, the handler sends no reply and does not touch any pending-request state. It simply ignores a null parse result.

Other pieces also need to exist: the generated message class, the handler in the achievement region, and probably a test helper that lets the fake server push the packet. A test should push "i101c3" and wait until achievement 101 (StageClear, Normal) reports a count of 3. The completion popup this may open is missing in tests, so the test should not depend on it.